Two report test suites each repeat the same fiddly code: click a report button, wait for the modal report viewer, dig its data tables out by reflection, and close it. That logic belongs in the shared test harness, so any report test can read a report's tables with one call.

Today RelatoriosFechamentoTests and RelatoriosOutrosTests each carry their own copy of this sequence. They post the button's PerformClick, because the viewer is modal. They wait for frmViewRelatorios through Tela. Then, on the UI thread, they read the public field rpt. From two base types up, they take the non-public instance property Tabelas, close the viewer and return the tables. The only difference is the ending: one returns the whole list, the other calls Single. Both also import System.Reflection just for this.

I'll put a single version on Programa that returns List(Of DataTable) and qualifies Reflection.BindingFlags inline. That way callers can index or take Single as they need. The harness needs no new imports. Closing the viewer must stay inside the Ui call, after the property is looked up, so the next test doesn't find a stale viewer.

RelatoriosOutrosTests can keep its private Relatorio as a thin Single wrapper. The Fechamento test just calls p.Relatorio, and both drop their Reflection imports. The existing assertions on the returned tables and rows are enough to show the shared helper still returns the same data.